This effect forgets its settings. After a project is saved and reopened, its fill style, in/out direction, rotation, background and main colours, blur factor and the reverse-even option are back at their defaults, so every project that uses it has to be set up again by hand. These settings should be saved and restored like those of the other effects. The effect must also keep working with the renamed member of the shared in/out direction enum.

Persistence works from the SaveLoad attribute, as the Gradient, Flash and Stars effects show. In this class, FillStyle, Direction, Rotation, BackgroundColor, CompColor, BlurFactor and IsRevertEven have no SaveLoad attribute, so the save code probably skips them and a reload leaves their fields at their defaults. I will add the attribute to each of these properties, following the per-property convention the sibling effects use, rather than changing the persistence mechanism. There are other properties between these that I still need to check; anything user-facing that lacks the attribute should get it too. I also want to confirm that the loader assigns through the setters. If it does, UpdateIsInside and the other derived-state updates run after a load, just as they do when a user edits a value.

The InOutDirection member this class uses is now Inside, so the comparison in UpdateIsInside has to use that name. The logic stays as it is: && binds tighter than ||, and the Random choice is still made once when the method runs. I need to check how enums are serialised. If they are stored by name, files saved before the rename may not load the old value. Tests should save and reload each property and compare the values. They should also check that Direction set to Inside makes the effect draw inward, and that Outside does not.